When the caret sits inside a note the user has just typed into, and the note started out empty, the USFM produced for the text before the caret runs past the caret. It includes the rest of the note's text instead of stopping where the caret is. Anything that relies on "USFM up to the caret" then gets the wrong position. The USFM for text before a caret should end exactly at the caret, including inside such a note.

In UsfmHtmlUtilities.GetUsfmAfter, the editable text of an empty note is handled differently from other text. That text is padded with one no-break space before and five after. The code sets cchMax (or caps it by maxUsfmLength minus what usfmAfter already holds), reads the text in one IMarkupPointer_Right call, and appends PostprocessUsfm of the string with its last five characters cut off. Nothing in that path compares the result with stopAt. If the stop pointer lies inside this text, the single read moves startAt past it and the whole note body goes into the output. That is the bug.

I don't want to write a second way of clipping the text to the stop position. The loop already has a branch that takes text a character at a time and checks the stop as it goes. So right after the bulk read, I check stopAt.IsLeftOf(startAt). If it is true, I set cchMax to the length just read, move startAt back with IMarkupPointer_Left, and continue, so the next pass handles the same text with the character-at-a-time logic. When the stop lies outside the text, this check changes nothing and the trim of five characters still applies. The test loads "x" followed by an editabletext span holding a no-break space, "abcd", and five no-break spaces. It moves a caret range four characters in, builds markup pointers from it, and asserts that GetUsfmAfter from the body start to the caret gives "xab". The test needs a using for Synozo.FormattedEditor to reach HtmlUtilities.